Two problems in GHP claim handling. A claim in the XML feed written as a self-closing element with no status attribute reads wrong. The claim reader goes past it and consumes the following claim, and the claim ends up with a null status. Separately, loading claims by date range ignores the transaction the caller passes in. Self-closing claims should parse on their own, and the date-range load should run inside the given transaction.

Right now `Claim.ReadXml` reads the attributes and then loops on `r.Read()` until it hits the `CLAIM` end element. A self-closing `<CLAIM .../>` has no end element. The loop keeps reading through the next sibling and stops only at that sibling's `</CLAIM>`, so the caller loses a claim. The fix is to return straight after the attributes when `r.IsEmptyElement` is true. I could make the loop itself tolerate an empty element, but checking before the loop is simpler and leaves the normal path alone. A missing `status` attribute currently leaves `status_` null, which probably breaks `IsDenied` and `Text`. I'll default it to an empty string. The date-range `LoadList` overload takes `tran` but passes null to `SqlMacros.QueryCommand`. It should pass `tran` so the query joins the caller's transaction.

The test parses `<CLAIMS>` holding a self-closing claim with only `tcn` and `amount`, followed by `<CLAIM tcn="2">`. It asserts four things: `ReadXml` returns true and `IsDenied` is false; `Text` starts with the expected tab-separated prefix, which shows the empty status comes through as an empty field; and the next `Read()` lands on the claim whose `tcn` is "2". For the transaction fix, the test calls the date-range `LoadList` inside an open transaction and checks that it returns true.